The progress code for a task lacks two things. Callers that want to tick off "the next chapter" for a user have to find the chapter and then mark it complete themselves, each doing it their own way. There is also no simple way to ask whether anyone is assigned to a task in any book. The naming is muddled too: a method called TaskStatus gives a book's completion level, while the dictionary of recorded completions has a different name. Marking the next chapter complete should be a single call on the task, and the names should say what each member returns.

Today Task keeps its completions in a dictionary keyed "" for the project, "BBB" for a book and "BBB:C" for a chapter, exposed as Completions. A separate method, TaskStatus(bookNum, numChapters), counts completed chapters and returns Incomplete, Partial or Complete. FindNextChapterToComplete already picks the next chapter a user may mark, within their assignment and the optional available chapters, and returns -1 when there is none. Nothing joins that lookup to SetCompleteStatus, so each caller repeats the two steps.

I want the dictionary exposed as TaskStatus. C# won't allow a property and a method with the same name in one class, so the method has to move first. I'm renaming it GetCompleteStatus, which also reads better beside SetCompleteStatus. Its callers have to follow: GetIncompleteTasks and GetInProgressTasks in the plan class, and the existing notes test. Anything that reads Completions probably needs updating too, and I still need to check for those.

The new step-and-mark method wraps the bookNum in a BookPriority and calls FindNextChapterToComplete. It marks the chapter only when the result is positive and returns the chapter, so -1 passes straight through when nothing is left. A new flag is true when any BookAssignments entry has at least one chapter assignment. An entry for a book with an empty ChapterAssignments list doesn't count. A test should check several things. With chapter 2 of book 40 already done and an assignment covering 2 to 4, the next chapter marked must be 3 and must then read as complete. Chapter 1, outside the assignment, must stay not complete and disabled. A task with no assignments must report none.